The device module check in this function strategy crashes with a NullReferenceException when the description manager returns no description for a module, or when the description has no identity or software identification. Such modules should simply fail to match instead of breaking the whole check.

Inside the property getter, I fetch the lxd description manager and the module manager, null-check only the module manager, and then loop over the modules. Each module's description comes from GetLxd, and the loop then reads Identity.LanrovelSoftwareIdentification.EncodedType straight through. If GetLxd returns null for an unknown module, or any link in that chain is missing, the getter throws. I want that module treated as non-matching, so I'll null-propagate the whole chain and let encodedType end up null.

This depends on the matching code that follows tolerating a null encodedType. It already has to reject codes shorter than the characters it inspects, but I still need to check how it handles null. A null lxdDescriptionManager still throws, so I'll narrow the comment to say only that. Tests should cover a module with a null description, a module with a null identity, and a mix of those with a valid "E94AYXXR"-style module, which should still pass.